The console's online/offline user filters match on hard-coded English texts ("Connected" / "Disconnected"). When the glossary loads a different language, the filters list nobody, because the displayed status is in that language. They should work in whatever language the glossary provides. Also, the console window's resize handling should not force the window to be created early, before the MDI parent shows it.

In the list-building loop, the OnlineUsers case skips a row whenever `_aryStatusData[i]` is not the literal "Connected". The OfflineUsers case does the same with "Disconnected". The status array holds display texts, not the codes "01"/"10". Those texts come from the glossary, so under any other language nothing matches. I'll compare against `clsParent.clsCombase.DispConnect` and `DispDisconnect`. These are probably the same values used to fill the status column, which keeps the filter in step with the display. Mapping back to the codes would need the raw codes carried alongside, which the array doesn't appear to have.

The language only sticks if it is saved on a successful glossary load. The configuration save therefore needs `LangOp.strLanguage` set to the loaded language first.

Separately, the resize handler reads `sender.Handle` to gray SC_CLOSE whenever `_blnStartForm` is set. A resize during designer scaling would then create the handle too early. I'll also require `IsHandleCreated`. Later resizes still gray the item.

A test should load a non-English glossary and check that each filter lists the right users. It should also check that Close stays grayed after maximize and restore.